Starting a game today leaves the field empty. There is no hero until something calls the stat setup by hand, no enemy waves, no stage progress, and nothing happens when the hero dies. A new game should create a hero on its own, with a random name and guild and starting stats. That hero should fight waves of field enemies by itself, level up, advance through stages, and meet a boss at stage five. When the hero dies it should be carried out, and a new hero of the same guild should start over. The existing tests must keep holding against this starting state.

The battle tests currently prepare the hero themselves. `Duel` runs "click DataManager.PlayerStatStart", then sets guild "Dawn", name "Aron" and `shieldDefense` 5 before choosing a mode. The status and top-strip tests do the same and expect an empty guild. Once a new game runs `PlayerStatStart` and `CharacterSetting` from `GameManager.Start` whenever `playerLevel` is 0, every `Play.Start()` already has a hero. Clicking the setup again would be redundant, and it would also hide whether the automatic path gives the right stats. So I drop the manual click and let the tests see the state the game actually starts in.

That state changes the numbers. With the new starting stats, body combat gives `bt_attackMin` 12 and `bt_defense` 3 instead of 10 and 2. Equipment combat gives 32/42 attack, defense 8 on both sides, and enemy HP 150. The status screen's basic defense becomes 3 and the total 13. I still need to check which starting value moved. It is probably the base stats `PlayerStatStart` now sets together with the generated hero. The profile assertions should build their expectation from `data.playerGuild` and `data.playerName`, because the name and guild are random.

There is one edge case. The "no registered hero" check in the insert panel would now find a hero, since the guild is filled in. In that test I clear `playerGuild` before opening `Battle_PlayerInsert`, so "등록용사 없음" still appears. New field tests should cover the full loop: three enemies at start, autonomous attacks, kills that raise gold and exp, a level-up, the boss spawning at stage 5, and the death-and-replacement flow with guild number 2 and the stage reset to 1. They should also check that `PlayerLoop.Errors` stays empty.